Loading saved progress falsely flags honest players as cheating. After a save is loaded, including an old version 1 save, the all-time best, today's best and the per-day super skill distances trigger cheat reports. Restored results should load and display cleanly.

Right now the loader reads ATBEST into gm.AlltimeBestResult. It parses the ST string into gm.superSkillDistances and copies today's entry into gm.todaysBestResult. It never fills the companion values that GameManager keeps next to each of these results: abrut/abrs, the ssduts/ssds dictionaries and tbrut/tbrs. Wherever the game later checks a result against its companion, a value that came from disk has nothing valid beside it, so the check fails. That probably explains the Cheat events and "wrong checksum" lines after loading. The fix is to set the companions at the moment each value is assigned, using Time.time and PlayerControl.Calc, the same way the rest of the game presumably does.

I set them inline rather than in a separate pass afterwards. Then every path that assigns a loaded value, including the today's-date branch, also sets its companion. A test should load a version 1 prefs file with ATBEST and a today-dated ST entry. It should check that SuperSkillText shows the expected total and that no event starting with "Cheat" is recorded. It should then save, confirm PrefsVersion is written back as 3, reload, and confirm AlltimeBestResult is 40 with no "wrong checksum" in the log.